The xml_refresh_hour setting is read with a 12-hour clock, so any afternoon hour from 13 to 23 is rejected and the configuration cache expiry cannot honour it. Parse it as a 24-hour UTC time, so a value like 15:00 sets the expiry to 15:00 UTC.

TryParseExpirationTime tries four exact formats in order: "hh:mm", then "hh", then both again with a "0" prefixed. "hh" is the 12-hour specifier, so an hour from 13 to 23 matches none of them and the method returns false. As a result, an xml_refresh_hour of 15:00 cannot drive the cache expiry. The fix is to switch every pattern to "HH", the 24-hour specifier, and keep the same fallback order. Single-digit inputs still work the same way: "3:30" fails "HH:mm" but parses once padded to "03:30", and "7" parses as "07". AssumeUniversal and the invariant culture stay unchanged. I also update the method comment so it no longer describes the 12-hour failure.

The existing start-up test asserts a 03:00 expiry, and 03:00 parses under either specifier, so it never exposed the bug. The test needs to pin an afternoon hour. The test data folder's xml_refresh_hour probably has to become 15:00, and that file still needs a look. The test should then assert that GetCacheExpirationTime returns a UTC time of day of 15 hours, still within one day of now.